Every error report sent through ClassErreur.Erreur carries the company name followed by a hard-coded "603". That number is frozen and no longer tells us which release of the application produced the error. Reports from any build look identical, so support cannot tell which version a user is running when a crash comes in. Error reports should carry the application's real current version, and that value should stay correct without anyone editing each catch block at every release.

Each catch block in this stock form, and in many other forms across caisse, clients, depot, divers and the rest, calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and the number 603. Most sites use the integer 603. At least one uses the string "603". Concatenation makes the two equivalent, but it shows the value was copied by hand. Nothing ties it to the real release, so it drifts as soon as the version moves on.

I want a single source for the version and every error call pointing to it. Program.maj is that value, and each call site will use it in place of the literal. I will keep the call shape and the company-name prefix unchanged, so ClassErreur.Erreur does not need a new parameter. A smaller alternative would be a shared constant holding "603", but that only moves the stale number to one place. The point is for the label to follow the actual build. I still need to check that Program.maj exists, is reachable from every namespace involved, and holds a value before any form can throw. The sweep has to cover every occurrence, including the string-literal form. A test, or a simple search of the code, should confirm that no "603" literal is left in error calls and that a raised exception is logged with Program.maj's value.